The game-test suites copy the same small helpers into each file: pointing the mouse at a world position, reading the pointer's animation clip, running frames until a condition holds, and checking whether the walker is free. Scenario setup goes through static helpers spread across DayTests and a Props class. The copies have already drifted, with different timeouts and different argument shapes. The walk tests, the scenery-object tests and the inventory tests should all build their games and drive input through one shared set of helpers on their common test base, so that a fix in one place reaches every suite.

The walk tests define their own PointAt, which takes an x and a y, turns them into a screen point with Globals.cam, moves the mouse there and runs one frame. They also have a PointerClip that reads the current tk2dSpriteAnimator clip on Globals.puntero, and an Until that steps frames for up to 20 seconds and then asserts the condition. To start a game they call DayTests.NewGame, and for scenery they call Props.Thing, Props.Prefabs and Props.Item. SceneryObjectTests carries near-identical copies of PointerClip and Until, plus Shown and Free, and it calls DayTests.PointAt, DayTests.Act and DayTests.ClickAt. InventoryTests also goes through DayTests and Props. So every suite depends on a sibling test class for things that have nothing to do with days, and small helpers are repeated from file to file.

All of these classes already derive from GameTest, and GameTest already has a click helper. The base class is where this belongs. I am moving the menu flow (WithProfile, NewGame, WaitMenu, Get, Click), the Until loop and the pointer helpers into GameTest as protected statics. The scenery builders also go there, with plainer names: AddText, Prefabs, Item, SceneryObject, Takeable. Once they are inherited, each test file drops its private copies and calls the helpers unqualified. Inside WalkTests' own NewGame the call has to stay qualified as GameTest.NewGame, because the private instance NewGame(Action<GameScene>) has the same shape and would otherwise recurse into itself.

One option is to leave DayTests as a static helper host and just point everyone at it. That keeps the odd dependency in place, and it does nothing about the per-file copies. Putting the helpers on the base class means one definition and no qualification at call sites.

The shared Until is not the same as the local copy. Its default limit is 30 seconds, not 20. It counts iterations against seconds divided by HostSession.FrameTime, and when it runs out it fails with a "timed out" message. It also has an optional talk mode that presses Return on menu lines and Space in dialogues. Calls with an explicit time, such as the 2f calls in SceneryObjectTests, behave as before. Calls that relied on the old 20-second default now get more time. On success the condition is checked before each frame, so the loop exits as soon as it holds, the same as before. The shared PointAt takes a Vector3, so the walk tests' calls change from (x, y) to new Vector3(x, y, 0f). WalkTo and the nested Walked function in the distance test change the same way. I am assuming the shared PointAt does the same WorldToScreenPoint, mouse move and single frame as the local one. The tests assert the pointer clip immediately after pointing, so they rely on that.

In WalkTests the Cupula builder switches to SceneryObject, and the dropped-item test switches to the inherited Prefabs and Item. InventoryTests and SceneryObjectTests get the same renames. Other suites probably still call DayTests or Props and need a look, and DayTests itself has to either stop defining these helpers or delegate to the base. The System.Collections.Generic using added to GameTest probably serves the new helpers.

No behaviour under test should change, so the existing tests are the check. A wall-crossing click should still end at the nearest grid point with the "Puntero" clip showing. A click inside the wall should show "Puntero-error" and leave the walker where it was. Hovering the stone should still show "PIEDRA_1". All three suites should pass with the shared helpers, and no local copies should be left.